The exercise session test goes from the course menu straight to the calibration and the coach. It never passes through the step where the player chooses a body part, a function and a time. It also never pauses the session. So two parts of the flow players use all the time have no coverage: the picker's labels and the mode it sets, and Escape pausing the game and its music with 继续游戏 resuming both. The test should drive both with the keyboard, the way a player would. Keys also have to keep arriving while the game is paused.

Today the test opens 健身 and presses Return. It waits for the coach to appear, checks the hour's greeting on soundctrl, and only then asserts that FitnessGameLogical.exerciseMode is "arm". It records the shakestatus sprite names until the result target is set. After that it asserts that a praise sprite appeared at some point and that "st-move" was the last one. The scene the test runs in goes from Start straight to the left calibration, so there is no picker node to walk through. That step has to be built in the scene: a ChooseUI node holding body, function and time labels. It needs left and right arrow buttons for each row, linked for key navigation, and a start button below them that starts selected. The flow must run Start, then ChooseBody, then AdjustLeft.

With the picker in the flow, I move the "arm" assertion to the moment ChooseUI appears. That is where the default mode is visible. From the start button, Up, Right and Return step the time row. Up, Up and Return then step the body row to the next part. The labels should read 手臂, 燃烧 and 30, the picker's time should be 30, and the mode should become "AB". The mode is the code of the first function for arms. Three Downs and a Return go back to start. I compare the labels as one array so a failure shows all three at once.

For the pause, I split the old single wait in two. First I wait up to 3000 for a praise sprite, so the pause lands while the player is moving. Then I press Escape with a raw Input.Press and run five frames. The comment notes that time stands still while paused, so I avoid a helper that probably waits on game time. I assert that the fsm is in "Pause" and that the Exercise_UI AudioSource has stopped. Right and Return choose 继续游戏, which should bring back "Gaming" and music that is playing. The last wait keeps recording judgments until the result is committed, and the "st-move" assertion stays the same.

One catch: the key-piping loop in the player host schedules keys on Time.time. That clock stops when the game pauses, so queued keys would never arrive. It has to use Time.unscaledTime for the next-key schedule, for the focus printout, for the logged timestamp and for the end-of-input check. The Press helper the test uses probably relies on the same clock and needs a look.